The power-up overlay on the result screen just sits at a fixed opacity, so it is easy to miss. It should visibly fade, dimming over a few frames without disappearing, so players notice the power-up reward before tapping on.

Right now the result test checks the static state of the screen: the body tint, the ResultController audio volume and the green ButtonSpReward_indicator. Nothing looks at the "powerUp" SpriteRenderer over time, which fits the overlay holding one alpha. I want it to animate, and the test should pin down the behaviour rather than exact values. It should read the alpha, step Play.Frames(4), and require the new alpha to fall between 0.55 and the starting value minus 0.05. The upper bound proves it is actually dimming. The lower bound keeps the fade from taking the overlay out of sight. Four frames is short enough that the animation is probably still on its first downward stretch, so a pulse that turns back up later should not make the check flaky.

The same kind of fade goes on the pearl in the main scene. That test waits 240 frames and expects the alpha of Pearl1's sheetMain02-01_5 sprite to drop below 0.9. Adding per-frame animation may move frame timing a little. So the rules test's LabelTime check likely needs to accept 02:37 as well as 02:38–02:39. I still need to confirm that drift in a run rather than assume it. The check on the saved KEY_MODE_POWER_UP entry after the tap should not need to change.